On the incident projection wrapper, AddRelatedWorkItemsSource links the given work item through the same relationship end as AddRelatedWorkItems. The item therefore never appears in RelatedWorkItemsSourceProjection, and the source side of "relates to work item" cannot be set through the facade. The source helper should attach the other item so that it reads back through RelatedWorkItemsSourceProjection. The other item should then list this incident among its own related work items. There is also no test that linking a manual activity to its parent work item survives a commit and reads back, and that is wanted as well.

In the incident projection wrapper, AddRelatedWorkItemsSource rejects null. It then looks up System_WorkItemRelatesToWorkItem and calls this.emop.Add(value, relationship.Target), exactly as AddRelatedWorkItems does. The two helpers are indistinguishable in effect. Anything added through the "source" helper lands on the target end, so the RelatedWorkItemsSourceProjection getter has nothing to return for it. The summary comment even says every Add helper attaches at the target end, which is the behaviour that is wrong here.

The cause is just the end passed to Add. I change it to relationship.Source and keep the null check and the relationship lookup as they are. I could leave the helper alone and tell callers to call AddRelatedWorkItems on the other object instead. But the method's name and its paired getter both promise the source end, so the helper should honour that. I also correct the doc comments so the general rule names this one exception. The same helper in the problem wrapper and the DCM incident wrapper probably has the same copy of the bug, and I need to look at and fix those too.

For the existing incident wrapper test, I add a second incident, "IR-WRAP-SOURCE", through AddRelatedWorkItemsSource before the commit. After reading IR-WRAP back, I assert that RelatedWorkItemsSourceProjection holds exactly that incident. I also load IR-WRAP-SOURCE by id and assert that its RelatedWorkItemsProjection holds exactly IR-WRAP. That checks the link really runs from the other item to this one, and is not just a second target-side link. The existing Single() assertion on IR-WRAP's RelatedWorkItemsProjection stays. With the fix it should still see only IR-WRAP-RELATED, so it also pins down that the source link does not leak into the target-side getter.

Separately, I add a small test that creates a manual activity projection with id "MA-CHILD" and calls AddParentWorkItem with a fresh incident. It commits, reloads the activity by id, and expects the single ParentWorkItemProjection entry to carry "IR-PARENT". This needs a using alias for the manual activity projection type alongside the existing incident and change request aliases.